The Tempest Citadel content hard-codes the item ID 164 for the Storm Dragon in many places. The same goes for the miniboss IDs 160–163, the seal 169 and the bait IDs 168 and 174–176. The numbers are scattered across actor, pickup, fishing, music and altar code, so the meaning of each check is unclear. Changing an ID means hunting down every literal. I want these identities referenced by name from one authoritative place, with no change in behaviour.

TempestActor compares d.ItemId or c.ID against the literal 164 in three places. One picks the 2.5 hit radius for the dragon, against 1.3 for other encounter bosses and a clamped size-based value for everyone else. Another is the Dragon property. The third is OwnsDeath, which decides whether the actor owns a creature's death presentation. Other files repeat the same literal, along with 160–163, 168–169 and 174–176. If any one site drifts, the dragon could gain a fishable entry, pick up the wrong music priority or become pickable, and nothing would flag it.

TempestDefinitions already owns the descriptor table and the Encounter, Ordinary and Salvage predicates. Named byte constants for the special IDs belong there: Dragon, Ray, Saw, Eel, Crownmaw, Seal and the four baits. I am not adding an IsDragon helper. Call sites compare against more than the dragon, for example the Ray..Crownmaw range and the bait registrations, so plain constants keep every site uniform. Literal ranges such as 155–159 for rare species stay as they are for now because no named identity covers them yet.

Everything here is a pure rename, so the constants must equal the old literals exactly. Dragon must be 164, Ray 160 and Crownmaw 163, because the code treats 160 through 163 as one contiguous range of minibosses. The constants have to be byte-compatible with comparisons against byte and int IDs. A test should assert each constant's value. It should also check that the Ray..Crownmaw range still marks exactly the four minibosses as catchable on the primary bait, and that Dragon keeps priority 2 and null bait.